When the output setting is a multi-output value such as "1x 1920x1080@60" or "2x …", the resolution check always uses the stored first-output resolution and ignores the size actually written in the value. It should use the requested size. The "2x HD" and "2x 3G" modes carry a broadcast label instead of a size, so they should still be checked against the stored first-output resolution.

Right now, when Value starts with "1x " or "2x ", the code strips that prefix into HD_3G. Then it ignores HD_3G completely. It splits Out1Res on "x" and then "@" to get the horizontal resolution and the rest. So any explicit size after the prefix is never read, and the check runs against whatever Out1Res holds. I want to parse HD_3G by default so the requested size drives the comparison.

Not every suffix is a size, though. "HD " and "3G " suffixes are broadcast tokens, and CInt on them would throw into the surrounding Try. For those two cases I'll replace HD_3G with Out1Res, which is exactly what happens today, so their behaviour stays the same. Reassigning the string is simpler than a second parsing branch. A suffix that is neither a size nor one of those tokens will probably still fail in CInt and fall to the Catch. Tests should pin three cases: an explicit "1x WxH@R" value is parsed from its own text, "2x HD …" and "2x 3G …" still use Out1Res, and a malformed suffix still goes through the existing error path.